When a media outlet is opened for editing, the page format field (for example "4K") always comes up empty, even when the organization record has a value in pageletternum. Anyone who opens and re-saves the outlet sees a blank field, and may lose the format without knowing it. The related merge flow also passes an empty page format, and no launch area, into the merged record. The editor should show the stored page format, and a merge should keep both the page format and the launch area of the record being merged.

The loader builds its column list in two places that must match. strcodename names the result columns. The "List.Select" expression maps the real columns of CTabOrganization, CTabOrganization_Media and MediaSubdivision onto those names. Neither one includes pageletternum today. So when the reader fills the form, txtMainWeb, txtPublishMode, txtPublishCount and the rest get values, but txtMainType has nothing to read and stays blank. The column exists in the table; it is simply never selected.

The narrowest fix follows the pattern the code already uses. I append Pageletternum to the end of strcodename and pageletternum to the end of the select, in the same position, so the two lists still line up by index. Then I assign dr["Pageletternum"] to txtMainType next to the Pagenum assignment. I would not write a separate query just for this field, because every other field uses the shared select. Launcharea is already in both lists, so the merge code can read it from the same row. In the merge code, List.Pageletternum is hard-coded to an empty string and List.LaunchArea is never set. Both need to come from the row as well, or a merge will keep dropping them. A NULL page format gives an empty string through ToString, which is fine for the text box.

I still need to check that the save path writes txtMainType back into pageletternum. Otherwise showing the value fixes only half the round trip. Tests should cover two things. First, setting txtMainType, saving, and reading back address and pageletternum together. Second, a merge where the surviving record keeps its own page format and picks up the other record's launch area, and the merged record ends up marked deleted.